The 変更 screen in MT1262 does not build, so it cannot be opened. Every check-box property on it reads and writes a private field that is never declared. That covers the 31–22 range, including the odd CheckBox28 and the lone ChkT32, and the 60–42 and 80–72 ranges. The screen should compile and open with every declared check box present, named after its member, visible and inside the form without overlap. The property shape and naming should stay as they are, because other code reaches these boxes through the existing property names.

Today each check-box member in this partial class is a property of one shape. An `internal virtual CheckBox` getter returns a field such as `_ChkT32`, and a setter that only replaces that field. Both accessors carry `DebuggerNonUserCode`. Nothing in this file declares any of those fields. That holds for ChkT32, the M/T pairs from 31 down to 22 with CheckBox28 in place of ChkM28, all 19 pairs from 60 to 42, and the 9 pairs from 80 to 72. Every accessor therefore refers to a name that does not exist, and the class cannot compile. That alone is enough to keep the screen from being built or run.

The fix is to declare one `private CheckBox` field per property, named with an underscore plus the property name, and to place it directly above the property it backs. I considered turning each property into an auto-property. That would compile, but it would change the backing-field names, which I want to line up with control names. It would also drop the explicit accessor shape the doc comment says every box shares. Keeping hand-written fields keeps that shape and keeps each field name predictable.

Placement matters as well as names. Putting each field next to its property keeps field declaration order the same as the documented range order. That order is ChkT32, ChkM31, ChkT31, and so on, then ChkM60 through ChkT42, then ChkM80 through ChkT72. A check that walks the fields by reflection will probably see them in that order. It also matches the order in which the new InitializeComponent creates the controls and lays them out cell by cell in a nine-column grid. Grouping all fields at the top of the file would compile just as well, but it would split a field from its property and make the ordering harder to keep straight.

The irregular members need care. The field for CheckBox28 has to be `_CheckBox28`, not `_ChkM28`, because the property is CheckBox28 and InitializeComponent names the control with `nameof(CheckBox28)`. There is no ChkM32, so ChkT32's field stands alone at the top. The gaps at 33–41 and 61–71 get no fields at all, so any loop over these ranges still has to skip them. I am not adding members for the missing numbers.

Alongside this file, a constructor and InitializeComponent in another partial file create every control and assign it through these properties, and a Program entry point runs the form. The other partial also gains a ChkSyobetu_CheckedChanged handler that enables txtSyubetu_Nm only while the box is ticked. How that handler is hooked to ChkSyobetu and moved when the property is reassigned lives in that other partial and still needs a look. The form's client size also needs checking, so that the grid of controls actually fits inside it.

A test should pin down four things. The form opens through Program.Main. The type declares exactly 153 instance, non-public Control fields of its own, counting both partial files together. Each field's value is a visible control on the form whose Name equals the field name without its leading underscore, whose bounds lie inside the client rectangle, and which overlaps no other declared control. Separately, only the check box currently assigned to ChkSyobetu toggles txtSyubetu_Nm, and replacing or clearing that property detaches the old box.